Syncing a session work's asset snapshots to the cloud does not finish properly. After a batch of snapshots is accepted, those snapshots stay marked as not synced locally, so the next pass can pick up and resend the same batch. When no unsynced snapshots remain, the chain just stops and the session work itself is never sent. The local database writes also run on background threads, so their order relative to the next query is not fixed. Each snapshot should be sent once, and the session work should follow once its snapshots are done.

Right now `SyncSessionWorkToCloud` takes the lock on `sqliteMgr.Conn`, looks for `AssetSnapshot` rows for the work with `sync_status` NotSynced, and sends up to `JobSyncStatus.MaxItemsToSync` of them through `AddAssetSnapshots`. If none are found, it does nothing. On success, `OnAddAssetSnapShots` starts a new thread that updates only `jobSyncStatus.sessionWork`, then calls `SyncSessionWorkToCloud` again at once. Nothing in this path sets the sent snapshots to Synced. Unless something else does that, which I should still check, the next query probably returns the same rows and they get sent again. Because the update runs on a separate thread, it can also happen before or after the next batch query, with no fixed order.

The fix is to do the bookkeeping inline, under the same connection lock, before asking for the next batch. In the success branch I re-run the NotSynced query for the work, take `CountCurrentlySyncing` rows, set each to Synced, update it, and update the session work. Then `SyncSessionWorkToCloud` sees only what is really left. When nothing is left, it calls `SendSessionWorkToCloud`, so the work itself goes up after its snapshots.

I could keep the thread and wait on it, but that only adds a thread and a join around work that is cheap to run in place. I could also carry the sent snapshot ids in `jobSyncStatus`. That is more exact, but it needs new state, while re-querying with the same filter and count matches the rows sent, as long as the query order is stable and no new NotSynced snapshots for this work are added between send and callback. That assumption is worth noting. The same inline treatment applies to the "set to synced" step after the session work succeeds, so the sync status is written before `SyncJobSessionDetailsToCloud` runs. `SendSessionWorkToCloud` is now called while the lock is held. Monitor locks re-enter on the same thread, but I still need to check whether that method takes the lock or blocks in a way that could hold the connection too long.

Tests should cover these cases:
- With more snapshots than `MaxItemsToSync`, every snapshot is sent exactly once, in successive batches.
- Each batch is marked Synced before the next query runs.
- The session work is sent once, after the last batch.
- A work with no unsynced snapshots goes straight to sending the session work.
- After the session work succeeds, its `sync_status` is Synced before the job session details step.
- With cancellation or a failed batch, nothing is marked Synced.